The dimension setting is named inconsistently across the mobile app's screens and the station-setup check. The same two-versus-three-dimension choice is spelled as Dimension_2, Dimention2, Two_D, D3, ELEVATION/NONE and others. Every caller should use one consistent pair of names, so the code reads uniformly and stays consistent.

CheckStationSetup() with no argument asks for a two-dimensional setup. The overload that takes a dimension prompts for an instrument station only when three dimensions are requested and the current station's Z is Distance.DataEmpty. It spells the members Dimension_2 and Dimension_3. Other screens use Dimention2, TwoDimention, Two_D, Dimention2D, D2, and ELEVATION/NONE for the same two states. I am settling on Dimention_2D and Dimention_3D everywhere. That keeps the existing type spelling, so the type name itself does not change.

This is a rename only. In this file the 2D default and the 3D-only check on the station's Z stay as they are. The resection screen mapped 3D to ELEVATION and 2D to NONE. There I need to make sure the mapping becomes 3D to Dimention_3D and 2D to Dimention_2D, with no swap. Some now-unused usings go away with the old qualified names. The enum definition and the remaining callers in files I haven't touched still need a look, so the build will show anything missed. A test should pin that the no-argument CheckStationSetup behaves as the 2D case, and that the Z prompt fires only for Dimention_3D.